The private helper in FileEntryBuilder that builds a UserInfo names its user parameter createdBy, although it takes any user id paired with a timestamp. That name misleads readers about what the helper does. It should get a neutral name that fits every use, with no change in behaviour.

GetUserInfo takes a nullable long and a nullable DateTimeOffset. It returns null when either is missing. It also returns null when _usersById has no entry for the id. Otherwise it goes on to build the UserInfo. The first parameter is called createdBy, which suggests the helper only deals with creators. The logic never depends on that role, though. It is a plain lookup by user id, and callers may pass other user ids, such as the last modifier. So I want to rename it to userId. The other option is to split the helper into role-specific methods, but that would duplicate the same lookup for no gain.

The rename stays inside the method: the null check, the TryGetValue call and the signature. Because the parameter is private and positional, callers need no change unless one passes it by name, and that is worth a quick search. I am also making a similar naming cleanup elsewhere, where ShowUserInfo's format parameter becomes userInfo. Behaviour must stay the same, so existing tests should pass unchanged. If a test is missing, it should pin down that GetUserInfo returns null for a missing id, a missing timestamp, or an unknown user.